Timed UI effects run at different real speeds on different devices, because they advance a fixed step per frame. This affects the revive countdown, the skip-revive delay, the score and highscore count-ups, and the ray colour fade. They should last their stated number of seconds regardless of frame rate, and still run while the game is paused at timeScale 0. The finish line should also scale to the screen correctly when its prefab is not at unit height.

Today the finish line's count-up coroutine adds Time.fixedDeltaTime on every frame. It was chosen because deltaTime is 0 when timeScale is 0, but it makes the duration depend on frame rate: a faster device finishes sooner. Switching to Time.unscaledDeltaTime adds real elapsed time per frame. That still ignores timeScale, so the count keeps going during the freeze, and the `time` argument becomes actual seconds. The same swap applies to the revive loaders, ShowSkipReviveButton and the highscore count-up, and the comments that describe frame-based counting need updating. RotateRays is not a pause-time effect, so scaled deltaTime suits it there.

Separately, the finish line's localScale.y is overwritten with the ratio, which discards any authored scale. Multiplying by the ratio keeps it. A test should check that a count-up lasts the same wall time at different frame rates with timeScale 0, and that a non-unit starting scale is preserved proportionally.